The DSAJS108 model code is hard to read because of its local variable naming. A boolean meaning "the ticket type is QR" is called `flg` and is built with a redundant `? true : false`. The same DtaScrStt data goes by `dtaScrsttData` in one method and `dtaSTmpData` in another. Elsewhere names like `dtaScrStt_voliteBack`, `rouTeInfoList` and upper-case `YY`/`MM`/`DD` locals appear. I want clear, consistent local names and simplified boolean expressions throughout the DSAJS108 models. This is a pure readability cleanup, and behaviour must not change.

The current code passes the ticket type to `UpdateDtaRSRute` in three places. Each time it evaluates `this.localDataStore.GetDataStore<DtaScrStt>().TicketType == RSRUTE_QR_TICKET ? true : false`, stores it in a local called `flg`, and passes that along. The ternary is redundant because the comparison already yields a bool. The name `flg` tells the reader nothing about what it means. In the cleanup method that branches on `OperationMode`, `JoshahenkoKbn` and `SeetChangeKbn`, the DtaScrStt instance is named `dtaSTmpData`. Yet the neighbouring method in the same file already calls the same thing `dtaScrsttData`. That inconsistency makes the two parallel methods look like they operate on different data.

I'll rename `flg` to `ticketTypeIsQR` and drop the `? true : false`. I'll also rename `dtaSTmpData` to `dtaScrsttData` so both methods read the same way. I considered pulling the repeated ticket-type check into a helper, since it appears three times here. I'm keeping it as a local instead. Adding a member would expand the scope beyond renaming, and the sibling file already inlines the same comparison for `qRTicketExists`. A local name keeps each call site self-explanatory without new surface area.

The other DSAJS108 files need the same treatment for consistency. `dtaScrStt_voliteBack` becomes `dtaScrStt`. `ScrSttLocal` and `SeatmapKahi` become `dtaScrStt` and `seatmapKahi`. `rouTeInfoList` becomes `routeInfoList`. `YY`/`MM`/`DD` become `year`/`month`/`day`. The `? true : false` wrapper on `qRTicketExists` goes too. In that file, the literal route types "1" and "3" passed to `SetRouteInfo` read better as named values, `ONE_WAY` and `ROUND_TRIP_RETURN`. I need to make sure those names hold exactly "1" and "3", or the outbound and return legs would be tagged differently. I'll also confirm their type matches what `SetRouteInfo` expects.

For edge cases, the only risk in renames is shadowing or collision. The new name `dtaScrsttData` in the cleanup method is local to that method, but I should check it doesn't clash with a field or another local in that scope. The same check applies to `dtaScrStt` in the back-button method. I should also keep the odd `string.Format(year + month + day, "yyyyMMdd")` behaving exactly as before. The comment explains that the concatenated string itself is the format pattern. Renaming the pieces doesn't alter that, and I'm not changing the call.

Tests should show that behaviour is untouched. `UpdateDtaRSRute` should still receive true exactly when `TicketType` equals `RSRUTE_QR_TICKET`, along each path: the ride-change route-change path, the no-seat-changed path, and the later route-change else branch. The cleanup method should still call `CleanRCSeat` or `CleanRSRute` for the same mode and kbn combinations. The route-info list should still carry "1" for outbound and "3" for return. A build is the main guard here, since any missed rename fails compilation.